The daily-refresh observer code is hard to read because its names mislead. The `lastRefreshTimeFunc` parameter on `AddObserver` and `AddZeroObserver` is a plain `long` timestamp and not a function. Locals such as `refreshAction2` and `ts` say nothing about what they hold. The same confusion appears in the sibling observer class and in a few nearby helpers. I want the names to say what they hold, so callers and maintainers can tell at once what to pass and what is compared. Behaviour must stay exactly the same, and that includes the default sentinel and the reset-time checks.

`AddObserver` takes a `long lastRefreshTimeFunc` whose default is `int.MaxValue`. When the caller does not pass it, the method falls back to `SystemTimeManager.ServerTime`. It then builds a `RefreshData.RefreshAction` called `refreshAction2` and either adds it to a new entry in `_observers` or appends it to an existing one. Further down, the loop over `refreshData.TimeSpans.Elements` calls `TryGetTodayResetTime` with an out variable named `ts`. It checks that `ts` is later than the action's `LastRefreshTime` and earlier than the server time, and if so returns `GetCurrentTimeToTargerTime(ts)`. Nothing here is broken. The trouble is that the parameter name implies a callback, while the value is actually a timestamp. `ts` is also used for a `TimeSpan` parsed from the string in `AddObserver`, so the abbreviation stands for two different kinds of value.

I am fixing this by renaming only: `lastRefreshTime` for the parameter, `newAction` for the built action, and `todayResetTime` for the out variable. The other option would be to change the parameter type into an actual `Func<long>` so the old name becomes true. That changes the public signature, every caller would need to change, and it adds nothing. Since callers pass a plain number, the name should follow the value. Renaming the parameter does affect any caller that uses C# named arguments (`lastRefreshTimeFunc: ...`). Those call sites need updating, so I have to search the project for them. Positional callers are unaffected.

The sibling class that reads `CentreServerSystemTimeManager` has the same signature and gets the same parameter rename. There, a local was already called `lastRefreshTime`, so I rename that local to `lastTime` to avoid a clash with the parameter. This also matches the local in this file. I am cleaning up a few other names at the same time: `task` becomes `taskQueue`, because the value is the result of `AddTaskQueue`, and a countdown list called `names` becomes `snapshot`, because it holds copied key/value pairs and not names. All of these are local renames with no change in logic.

I have to keep the edge cases exactly as they are. The `int.MaxValue` sentinel still means "use the server time". The early return with `null` when the server time is uninitialised stays. The strict `>` and `<` comparisons against `LastRefreshTime` and `ServerTime` stay. `AddZeroObserver` keeps its own time string in each class. A rename needs no new behavioural test. The existing tests for the observer, and a compile of all call sites, should confirm three things: the default still falls back to server time, an explicit timestamp is stored as `LastRefreshTime`, and the countdown to the next reset is unchanged.